The message-box helper in the FrmBagels tests is harder to read than it needs to be. Every caller hands it the form as well as the button, even though the button is all it needs. It also has a special case for an empty reply that closes the box without pressing anything, and no test uses that case. I want the helper cut down to what the tests actually use: click a button, press the named reply in the box that opens, and return the box's caption. The add, remove and clear tests should still check the same things.

The Answer helper currently takes a FrmBagels, a Button and a reply string. It starts a 100 ms Timer whose Tick handler looks for the open message box, records its caption, and clicks any child control whose text, with the ampersand stripped, equals the reply. There is one more branch: if the reply is an empty string, it closes the box directly. The helper then returns the caption. The Form argument seems to do nothing in the body, since the button is what gets clicked and the box is found separately. I still need to read through the part of the body between the watcher setup and the return to confirm Form is never used there.

The empty-reply branch is a fallback for a dialog that is dismissed rather than answered. Every call I can see passes "OK", "Yes" or "No", so the branch never runs. Having it there suggests a caller needs that behaviour when none does. Before deleting it I should search the rest of the test class for any call that passes "". If I keep it, it is code that no test exercises. If the form ever shows a box with no matching button, the cleaner outcome is for the test to fail or hang visibly, not for the helper to close the box quietly and hide the mismatch.

Once I drop the Form parameter, every call site needs updating: the two calls in AddBagelRefusesEmptyAndDuplicateInAnyCasing, the one in RemoveBagelTakesTheSelectedOneAndRefusesNoSelection, and the two in ClearBagelListEmptiesOnlyOnYesAndKeepsTheWindow. Each becomes just the button and the reply. Anything else in the class that calls Answer has to change the same way, or it will not compile. That failure is useful, because it will point me to any call I missed.

No production behaviour changes, so I do not need a new test. The existing tests still check the same things: the "Input Error" and "Duplicates not allowed" captions, the "Clear Confirmation" caption for both No and Yes, the item count staying at 4 or dropping to 0, the count label, and the form staying visible after a clear. If those all still pass with the slimmer helper, the cleanup is correct.